When the scan engine fails and a restart is triggered, more than one caller can try to restart it at once. Each one tears down the engine, including one that another caller has just brought back up. The engine should be uninitialized only once per failure, so concurrent restarts do not knock out a working engine.

Right now the restart path sets nScanEngineUsn to 0, builds a MailRouteWrapperClass, and on a restart calls uninitScanEngine() without any condition. If two threads hit a failure with the same engine instance, both uninit and reinit it. The slower thread then destroys the engine the faster one has just rebuilt. I want to use the update sequence number m_ulScanEngineUsn as a generation marker. Each caller captures it at the start. At restart time the caller uninits only if the member still matches its captured value. Otherwise it treats the step as done and sets hr to 0 so the FAILED check passes.

I run the compare-and-uninit inside lock(this) so the check and the teardown are atomic with respect to other restarters. This relies on m_ulScanEngineUsn being bumped when the engine is reinitialized. I still need to confirm that the init path does this, and that it writes the member under the same lock. A test should drive two concurrent failures and assert that uninit runs only once per generation.